In Parameter setup, a save that is refused, for example because an upper limit is below its lower limit, still leaves its values in the settings the main window uses until the dialog closes. Settings in use should change only when a save or reset actually writes the ini file.

Today SysMeterConfig keeps the very SysConfig object passed to it. SaveConfig_Click parses the six limits into that object before the range checks run, so a check that returns early leaves unsaved values in the live config. ShowConfigDlg patches this afterwards by calling ReadIniConfig once the dialog closes. That only works when the dialog is opened through ShowConfigDlg, and only after it closes. Anything that drives the dialog another way sees the live config altered. I'd rather have the dialog edit its own copy, made with a memberwise Clone on SysConfig, so nothing it does touches the live object.

The main window then needs the saved values some other way. Both the save path and the reset path will call m_tWndForm.ReadIniConfig() right after SaveIniConfig(), so the ini file stays the one source of truth. I prefer this to copying fields back into the shared object. The trailing ReadIniConfig in ShowConfigDlg becomes redundant and goes. The wavelength enables are still set from the copy, which holds exactly what was just written. A test should run each refused case: limits out of order, an empty limit, and a non-integer count. It should then assert that the form's settings and limits keep their ini values, and that the main window still shows its old limits.